Instrument commands and meter readings currently use the PC's regional number format. On a machine set to a comma-decimal locale, such as German, frequencies, powers and offsets reach the instruments as "3,84", and replies like "-10.2" are misparsed. Number text exchanged with instruments should always use a period, whatever the locale.

The drivers build SCPI strings with a plain ToString() on Decimal and Single values, and they parse replies with Convert.ToSingle or Convert.ToDecimal without a format provider. Both follow the thread's current culture, so under de-DE a value like 3.84 goes out as "3,84e6" and a reply of "-10.2" is read with the wrong separator. The Offset doc comment even says the comma reaches the meter unchanged. I am passing CultureInfo.InvariantCulture at every formatting and parsing call. Forcing the whole process to the invariant culture would also work, but it would change how the UI shows numbers. The power-meter read loops also need to stop when ErrorCode goes negative, so an empty read with a timeout no longer spins forever.

To test this, I am adding a disposable helper in the test file. It sets the current thread to de-DE while it lives and restores the previous culture on Dispose. Under it, tests should check that the written command strings contain a period, such as "SENS:FREQ 3.84MHz", and that a reply of "-10.2" parses to -10.2. The helper must restore the culture even if an assertion throws. Other drivers probably still need a look for the same culture-dependent calls.